The device page's code has become misleading in small ways, and it invites mistakes. The shared mouse handler for the child controls (the points grid, stat box and comment box) is named as though it runs on mouse-up. It is actually wired to MouseDown, which is needed because Mono shows the context menu before MouseUp fires. Two places also build a measure/units string that nothing uses. I'd like this cleaned up so names match behaviour and dead work is gone, with no change in what users see.

Right now the constructor subscribes gridPoints, statBox and commentBox to MouseDown. All three point at a method called child_MouseUp. The doc comment on that method already says it is hooked to MouseDown deliberately: a right click has to move focus first, so Enter configures the toolstrip and context menu before the menu appears, and Mono shows the menu before MouseUp. The name contradicts both the wiring and the comment. Someone reading it could easily "fix" the subscription to MouseUp and break context menus under Mono. I'm renaming the method to child_MouseDown and updating its three subscriptions rather than changing which event is hooked, because the MouseDown timing is the actual requirement.

In gridPoints_TableChanged and in the group-selection path that reloads gridPoints, a local called measure is built from currentGroup.GetMeasure() and GetUnits() and then never read. I'll drop both. GetMeasure and GetUnits are probably plain getters, but I should check that neither has side effects before removing the calls. The rest of those handlers stays as it is: the docChanged flag, statBox.RefreshTable and chartPage.RefreshChart.

This is part of a wider tidy-up in neighbouring files. The stat box's MouseUp handler is misnamed GridPoints_MouseUp, there are redundant float casts and a redundant ToString on the report template, and there are unused locals and a vague catch variable name elsewhere. Behaviour shouldn't change anywhere. A useful check is that right-clicking in the grid, stat box or comment box still focuses the control and shows the correctly configured context menu, especially under Mono. Editing points should still mark the document changed and refresh the stats and chart.